Several public names are misspelled: the mini-program launch methods on NativeApp are called "Lanch…" instead of "Launch…", and the AR manager exposes its horizontal view angle as "SightAngleWidtht". The typos leak into log output and test assertions. They should be spelled correctly everywhere so the code reads cleanly and can be searched reliably.

Right now NativeApp has LanchMiniProgWX and LanchMiniProgAL, and each writes its own misspelled name into UILog. Tests such as the map banner test and the invite test check the captured output for strings like "LanchMiniProgWX, id, wx_coffee, param, pages/shop/shop". EasyARManager sets SightAngleWidtht in Awake from the camera's field of view and aspect, and the map test reads it and expects 35.98 for a 60-degree view on a 9:16 portrait screen. I will rename the properties and methods outright instead of keeping the old names as aliases. The old names add nothing, and keeping them would leave the typo searchable.

The log string has to change along with each method name, because the tests match on the logged text. I also need to update every caller: LBSPoiUI's Ali and WeChat branches, MiniProg's launch paths, and the comment in LaunchMiniProgWX that refers to the Alipay variant. There are probably other callers or native bridge references, so I still need to search the project for any leftover "Lanch" or "Widtht". In the tests, I will assert the corrected log text and read the renamed property. The width angle should stay at 35.98, since only the property's name changes and its value does not.